Single-player simulation levels get a generic description instead of the tutorial label. The world-switch description only checks for training mode and relies on an unclearly named garage-service query. Single-player tutorial runs and garage mode should get the fixed tutorial label whenever a tutorial can be advanced or a test run is active, matching how other screens now decide tutorial state.

Right now BuildLevelDescription starts from BuildDescription and, for WorldSwitchMode.Training or GarageMode, replaces the text with StringLookup.Lookup(1458702882) when GarageService's unclearly named __n1c366139142b673106f28a7b() returns true or WorldSwitchController.IsTestRun() holds. The tutorial is now started in a different way: the tutorial component finds its screen at startup and reports this through CanAdvance. The match result reporter and the pause menu are switching to CanAdvance for the same decision, and the single-player tutorial runs under SimulationSP. So I match on SimulationSP instead of Training and call GarageService.CanAdvance().

The GarageMode branch and the IsTestRun fallback stay as they are. What happens in that branch when neither condition holds is not something I am changing, and I should confirm it is still right. I still need to check whether anything else depends on WorldSwitchMode.Training here. A test should pin down three cases: SimulationSP with CanAdvance true gives the fixed label, SimulationSP with CanAdvance false and no test run does not, and other modes keep BuildDescription's text.